The town upgrade tab no longer works. The upgrade button in the Training building's upgrade view, and in the views of other buildings that share that view, now sits under a "Build" group in the layout, and it is spelled btnUpGrade. The view code still looks up the old "btnUpgrade" path, so the label, the click handler and the show/hide no longer reach the button. Upgrading should work again and the town job tests should follow the new path. The test helper also should not write debug screen dumps to /tmp on every run.

The building upgrade view finds its upgrade button by the path "btnUpgrade" under the view's transform. It sets the button's label text, attaches OnClickUpgrade(0) to its onClick and toggles it with SetActive(hasNext && !broken). In the layout the button now sits at Build/btnUpGrade, under a "Build" group and spelled with a capital G. The old path therefore resolves to nothing. The view code should use "Build/btnUpGrade" in all three places. I'm keeping the path relative to the view's transform, as the code does today, and not searching for the button by name. Other lookups such as btnFast and btnRepair keep their direct paths, and I am not changing them.

The town job tests have to move with it. The upgrade step clicks "btnUpgrade" twice and should click "btnUpGrade". The click command probably matches by suffix, which is why the bare name worked before. The repair test asserts that the button is listed in the shown tree. It should check for "TabView0/Build/btnUpGrade [button]", so the test pins both the new nesting and the fact that a wrecked building still lists the button object. I also need to look at the test that hides the button for a broken building. The SetActive condition does not change, only its target, so that check should stay right as long as the path resolves.

In the Play helper, File.WriteAllText dumps every screen to a /tmp file named after the first command. That is leftover debugging output. It writes outside the test sandbox and would break on a machine without /tmp, so I'm removing it.

While editing the file I'm also tightening the meeting tech test. It now passes if "Developed" appears anywhere in the last screen, so a stray second label would also satisfy it. Using Assert.Single over the lines of Last(screen) makes sure exactly one line carries label="Developed". That fits better, because only the one researched tech should read as developed after the upgrade.